The favorite toggle on the radio screen is hard to read. The flag that picks the toast is named as if it meant "was already a favorite", but it holds the opposite, so the message choice looks inverted. It should read plainly, with no change in behaviour.

In ToggleFavorite, the code checks _favoriteIds before it starts the asynchronous Favorites.Toggle. The flag is true when the station is not yet a favorite, which means the toggle will add it, and in that case the toast shows win_favorite_added. The logic is right, but the name wasFavorited suggests the reverse. Someone could easily "correct" it by flipping the condition and break the toast. I'm renaming it to added so the name says what the toggle is about to do. The condition and both strings stay as they are.

I don't want to read the state again after the toggle. That call runs on AppScope.Launch, so _favoriteIds may not be updated by the time the toast appears. Working from the state before the toggle is the deliberate, optimistic choice. Other screens probably have the same toggle pattern and need the same look. A test should check that toggling a station that isn't a favorite shows win_favorite_added, and toggling one that is shows win_favorite_removed.